When a return line is created from a sale item, nothing fills in its product, lot, unit price, type or depósito, so callers have to work these out by hand. A return item should take these values from its sale item. Undelivered goods should count as a cancellation with no depósito, and delivered goods should go back to the sale item's depósito.

Right now DevolucaoItemBll has no way to fill a DevolucaoItem from the VendaItem it points to. I'll add a single place that copies Produto, Lote and the unit price (TotalUnitario) from the sale item and decides the Tipo. The rule is that if SaldoEntregaPendente is above zero, the goods were not all delivered and the item is a Cancelamento. Otherwise it is a Devolucao. Only a Devolucao gets a Deposito, taken from the sale item, and a cancellation gets null. Keeping this in the Bll means every screen applies the same rule instead of each one doing its own version.

One edge case is a partial delivery. Any pending balance makes the whole item a cancellation, so I need to check whether that is acceptable or whether such items have to be split. Another is a null Deposito: another change is adding a guard in validation so a line with no depósito skips the depósito check. Tests should cover a pending balance of zero versus a positive one, checking Tipo and Deposito in each case, and confirm that the unit price comes from TotalUnitario.